In the receipt edit view models, the field that holds the id of the receipt being edited is called `selecteditem`. The name sounds like a UI selection, not a database key. I want it to plainly say it is the receipt's id, so the save path is easier to read and harder to misuse.

In EditNameWindowViewModel the constructor gets `selected` and uses it to look up the old name. It then stores it in `selecteditem`, and AddReceiptButtonClick passes that value to UpdateReceipt as the row to update. A nearby comment already calls it "the id used by the save", yet the field name suggests a list index. EditReceiptViewModel has the same field with the same misleading name, used in both branches of its save, with and without new receipt bytes. I'll rename the field to `receiptId` in both classes so they stay consistent.

This is a private-field rename only, so behaviour shouldn't change. I'll leave the constructor parameter `selected` alone, since callers probably pass a selection-derived value and renaming it gains little. The main risk is a missed reference, which would fail to compile. A test should check that saving still updates the row whose id was passed in, both with and without new bytes.